This controller's confirmation callback no longer matches the code it calls. The decrypt and transaction-response helpers now hand their results back as out values instead of ref, and the workflow's restore-subscription result has been reshaped: one success outcome plus a set of failure outcomes, including a banned number. The controller should build against these and keep the same behaviour. A restored subscription goes to the Subscribe success page. Any other outcome, including ones added later, goes to the error route with id -1. Until then the confirmation flow cannot ship.

The callback does two things. If both data and signature are present, it calls uproConfirm.TransactionResponse to decrypt the result and redirects to the Subscribe page when the command is REGISTER and the transaction code is not "12". Otherwise it calls DecryptAndGetConfirm. If the answer is "yes" and the error code is "1", it restores the subscription and switches on the RestoreSubscriptionResult. Both helpers are called with ref arguments, and the switch names Ok, Invalid, InvalidMsisdn and InvalidChargingMethod. The helpers now use out parameters and the enum has been rebuilt, so this file probably no longer compiles.

The fix is to pass the arguments as out and to map the new enum members. SubscriptionRestored goes to Success. Failed and MsisdnIsBanned fall through with default to the error route. I list the failure members by name even though default already covers them, because it records that they were considered. The other controller in this change does the same with SubscriptionRestored. I don't add a special page for a banned number, because that would change behaviour the task doesn't ask to change.

One subtlety: errorCodeValue is initialised to "1", and with ref the helper could have left that value in place. With out, the helper must assign it, so the `== "1"` check now depends entirely on what DecryptAndGetConfirm writes. I need to confirm that the helper sets "1" on success and not something else. The local initialisers become dead but are harmless. A test should check that SubscriptionRestored leads to the Success redirect and that Failed and MsisdnIsBanned each lead to the Error route with id -1. Other callers of these helpers and of the old enum names still need a look.